The test helpers carry two separate ways of reading a label's text. The base test class has its own reader for Text versus TextMeshPro. The screen dump in the Scene helper decides on its own whether an object counts as a label and pulls the text out its own way. The two can drift apart. The base-class reader also throws a null reference on an object that has neither component, where a test would want a clear null. I want one place that reads a label's text. It should return null for anything that is not a label. Every test and the screen dump should use it.

Today GameTest has a protected static TextOf(GameObject). It checks GetComponent<Text>() and, if that is null, goes straight to GetComponent<TMP_Text>().text. If the object has neither component, that second call dereferences null and the test dies with a NullReferenceException instead of a readable assertion failure. Separately, Scene.Screen() walks the active objects and tests whether the Graphic is Text or TMP_Text. It then casts to read the text again. That is the same knowledge written twice, in two files, in two slightly different forms.

I want a single reader in Scene, public and static, so that Screen() and every test class can call it. Putting it on Scene rather than keeping it on GameTest makes sense because Scene is the static helper that already knows how to inspect the UI. Screen() cannot reach a protected member of the test base class anyway. The new TextOf looks up both Text and TMP_Text. It returns the Text one if present, otherwise the TMP_Text one, and null when neither exists. Preferring Text first keeps the old behaviour for objects that happen to carry both components.

Inside Screen(), I compute the text up front and branch on text != null instead of on the Graphic's type. The alpha suffix still reads graphic.color. That stays fine because any object with Text or TMP_Text has that component as its Graphic, so graphic is non-null whenever text is. The non-label branch, for anything with a RectTransform, stays as it is. One subtlety: a Text or TMP_Text whose text field is itself null would now fall into the else branch rather than crash on Replace. That is probably an improvement, but it is worth keeping in mind.

Once the helper moves, GameTest loses its TextOf, and its ShopMessage property calls Scene.TextOf. The TMPro using in that file is no longer needed, so I drop it. Every test that called the inherited TextOf has to be qualified as Scene.TextOf. In this file that means the remaining-time, gem-bonus, multiplier, score, level-up, game-start, game-over and booster-count assertions. VideoAdTests, including its VideoMessage property, and ShopTests change the same way. I should search the rest of the test project for any other bare TextOf call, since the compiler will flag them but I'd rather catch them all at once.

I considered keeping a thin protected wrapper on GameTest that forwards to Scene, to avoid touching every call site. I'd rather not. Two names for the same thing is exactly the duplication I'm removing, and the qualified call makes it obvious where the helper lives.

For testing, the existing assertions already pin down that Text and TextMeshPro labels read correctly through the new path. It would be worth one small check that TextOf returns null on a plain GameObject with neither component. The Screen() output for existing scenes should stay identical, which the tests that compare screen dumps should confirm.